The play tests each have their own way of placing objects and reading the model. Some read model state straight from the test thread while the model thread is ticking, which can race. One test's placement only waits for the model to answer, not for the object to exist. Tests should place objects and read the model the same reliable way.

Today, SandboxJobTests has a private Read that hands a lambda to ModelThread.Do and spins until it runs. Its Place clicks the PlaceTool and then calls Read(() => true), which never confirms that the object was bought. ModelTests has BuyTank, which only works for the first tank because it waits for a count of exactly one and then calls Single(). SlipTests has yet another Place that counts before and after. ModelTests and SlipTests read model collections directly from the test thread, racing the model thread. I'll lift Read into TestGame as a shared helper. I'll also add a Place there that counts the spec's objects through Read, clicks through Use, and runs the engine until an object beyond the old count appears. It returns that object, or fails after 300 frames with "no <spec> was placed".

Skip(before) assumes that new objects are appended to GetObjectsBySpecId's list. That probably holds, but it needs a look. Next, the three test classes move to the shared helpers. The direct model reads in PathGoesAroundAnObjectInTheWay, the save test and the sand check should go through Read. Tests should keep passing when several objects of one spec are placed, as with the clownfish.